When a network message applies a change that completes an operation's state (for example, a question gets answered and is now done), the operation keeps running. Peers only get the new state. Whichever side applies such a change should finish the operation, so completed questions do not leave operations hanging.

Right now the handler for incoming operation messages deserializes the wrapper list. For each wrapper it looks up the func group by ChangeType and calls ApplyChange with the current state, the payload and selfInit. ApplyChange returns a tuple, but the second element is thrown away, so only the new state is kept. The new states are serialized back into MessageList and passed on, and one branch calls SetOperationState. Nothing reacts when ApplyChange reports that the state is done, and that is why the operation never finishes.

I'll track a flag, OR-ing in the done value across all wrappers, because any one completed change should be enough. After the state has been applied, on either branch, I'll call handler.RequestFinishExternal(). The finish happens after the state update so the final state is in place first. I should check how RequestFinishExternal behaves if it is called twice, or when the operation is already finishing. I also need to check that other handler types implement it. A test should show that a done change finishes the operation and a not-done change leaves it running.